Several managers and tips still test item types, equipment slots and quality levels against bare numbers: 6 for quality, 4 for heroes, 4 for the leader slot. Readers can't tell what the numbers mean, and a table change would silently break the checks. The comparisons should use the existing named values, with game behaviour left exactly as it is.

In JunXianMgr, AddBody colours its population tip with Util.GetQualityColor(6). That 6 means the red quality tier, but nothing in the code says so. I'll pass (int)Quality.Quality_Red instead, which keeps the same colour and states the intent. While I'm in UnLockJunXian, I'll rename the local hero to heroNum. It holds the count returned by GetItemNumByType(ItemType.Role), and elsewhere "hero" names a dbc.Hero record. The unlock rule stays the same: every rank whose NeedBody and NeedHero are met gets unlocked, and nothing is ever revoked.

The same cleanup has to go through the related files. ItemDataMgr, ItemBuyTips, IllstratedDataMgr and ItemShowIllustraTips compare types against ItemType.Role, Equip and Enemy, cast to uint. The leader slot 4 becomes ArmyProp.LeaderPart, and the weapon slot 0 becomes EquipPosition.Position_Wuqi_ATK. Type 6 has no name I can confirm, so I'll leave it as a number. Before swapping anything, I still need to check that each enum's value matches the literal it replaces. A test should confirm that the tip colour, hero unlocks, the last-leader guard and illustrated achievements behave as before.